The Cloth SendMessageUpwards block stores the cast input in a local named `comp0`, an opaque name that does not say what it holds. Renaming it to something descriptive would make these generated Cloth blocks easier to read and review, with no change in behaviour.

Right now `In()` casts `ClothIn.Value` with `as UnityEngine.Cloth` into `comp0`. A null or non-Cloth value sets "Cloth Instance is NULL" and fires Error. Otherwise it calls `SendMessageUpwards` with the string-cast method name, copies the name to `methodNameOut`, stores the cloth in `result` and fires the default trigger. The only problem is readability: `comp0` is unclear. I'm renaming it to `cloth` everywhere it appears, which is the declaration, the null check, the call target and the `result` assignment. That keeps the logic and the error text exactly as they are.

The other Cloth blocks (the SendMessage and SendMessageUpwards variants, GetComponents, and CompareTag, which does a direct cast) use the same variable, so they get the same rename to stay consistent. Since the rename is local only, the existing tests should be enough. They should still confirm that the Error path and the pass-through outputs behave as before.